When migrating the clips data file fails partway through, the half-migrated copy stays on disk. Because the file then exists, the clean template is never used, and the app is left with a broken database. A failed migration should fall back to the template.

The code copies `sourceFile` to `IniService.ClipsDataFilePath` and then runs migration steps on the copy, starting with `AddMissingClipsColumns`. The catch block swallows every exception and does nothing else. The file therefore stays partly migrated. The existing comment already says this copy is then treated as present, so the template copy below is skipped. The fix is to delete the copy inside the catch, so the later template step finds no file and copies the template.

Deleting right away would probably fail, because the migration steps open SQLite connections. Pooled connections keep the file handle open even after disposal. So I call `SqliteConnection.ClearAllPools()` first. I wrap `File.Delete` in its own try with an empty catch. If the delete still fails, the behaviour is no worse than today.

I also need to check that the template step runs after this block and only checks whether the file exists. A test should force a migration step to throw and then assert that the resulting file is the template, not a partly migrated copy.